When disconnecting the CDI port throws during disposal, the wrapper never frees the loaded library. If that happens in the finalizer, the exception escapes onto the finalizer thread. A failed stop should still free the library and never escape a finalizer.

Dispose calls Disconnect when IsConnected is true and only afterwards checks _libPtr and calls FreeLibrary. If Disconnect throws, probably a CdiDllException, the library stays loaded and _libPtr stays set. The finalizer calls Dispose with no guard, so the same exception escapes onto the finalizer thread. I want the free in a finally block so it runs whether or not Disconnect succeeds. The explicit Dispose still rethrows so callers learn that the stop failed. The finalizer catches CdiDllException only, because that is the failure the stop is expected to produce, and it swallows it since nothing can handle it there.

Dispose keeps its Synchronized attribute. Because _libPtr is zeroed, a second Dispose does not free the library twice. The view model's report, save and restore tasks are also changing to handle faults, so exceptions from the device layer surface through them. A test should make Disconnect throw and check that FreeLibrary still runs, that Dispose rethrows, and that the finalizer path swallows the exception.